When an Excel export fails, for example because the target file is open in another program or the write throws, the user sees nothing. The error text only goes to the console, which a desktop user never sees, and the "file generated, open folder?" prompt simply doesn't appear. Failures should be reported on screen so the user knows the export did not happen and why.

There are three export routines. In each, workbook.Write(fs) and the follow-up MessageBox asking whether to open the folder sit inside the same try block. If Write or anything before it throws, control jumps to the catch. That catch only calls Console.WriteLine with "Exception: " plus e.Message. In a WinForms app the console is invisible, so a failed export looks like nothing happened. The comment above Write also says the exception only goes to the console, so it needs to change along with the code.

The smallest fix is to make each catch show the same text in a System.Windows.Forms.MessageBox. The file already uses that class, so it adds no new dependency. Moving Write out of the try would lose the finally cleanup, so I'll keep the structure as it is. All three catch blocks need the same change so they behave the same way. A test should check that a write failure, such as a locked target file, surfaces a message box containing the exception message. It should also check that the success prompt is still not shown in that case.